The project does not compile. `IApproximatorInfo` is declared twice in the `PelneLio.Approximation` namespace, and some files import `PelneLio.Mining.LeastSquares` as if it were a namespace. The approximator info contract should stay as it is, with `WindowSize`, default reduction and workspace factory, while the build succeeds again.

This file declares `IApproximatorInfo : IInfo`. Its summary says it covers coefficient count, default reduction and workspace factory. A second file declares the same interface again, with its own `DefaultReduction`, `DataSize`, `WindowSize` and `NewWorkspace`. Two non-partial declarations of one type in one namespace is a compile error. I mark both declarations `partial` so they merge into one interface. The base `IInfo` only has to be stated on this part. Members must not be declared in both parts, so the other part keeps only `WindowSize`. `DefaultReduction` and `NewWorkspace` should then live here. I still need to confirm whether `DataSize` is declared anywhere else, or whether dropping it changes the contract.

The `using PelneLio.Mining.LeastSquares;` line fails too, because `LeastSquares` is a type: elsewhere `fitter.Fit()` is now typed as `Mining.LeastSquares`. A `using static` import is the right form and still exposes its nested members. A test should confirm the build passes and that implementers must still supply `WindowSize` and this part's members.